The constructors for the dialog controls (label, text box, check box, hyperlink label and message-box button) each set their default font by passing a bare `1` as the character-set argument. A reader cannot tell what that `1` means without looking up the Win32 font API. It also sits next to other `0`/`1` arguments that mean different things. The rest of the dialog code is moving away from magic numbers toward named values. These constructors should say plainly that they ask for the system's default character set, and the fonts they produce must stay exactly the same.

Each of the five control constructors calls AssignCtrlFont with seven arguments, and the last one is always the literal 1. In the Win32 LOGFONT sense that value is DEFAULT_CHARSET, so the controls ask GDI to pick a character set from the current locale. The code never says so. LabelCtrl passes 1 in the fourth slot and HRefLabel passes 1 in the fifth. Those are probably weight or underline-style flags, so a reader can easily mix the charset 1 up with those. The surrounding dialog classes are already replacing raw numbers (brush origins, icon ids, button counts) with named constants, and these calls are a leftover of the same kind.

I'll pass NativeMethods.DEFAULT_CHARSET instead of the literal. Windows defines that name, and the value belongs with the other Win32 definitions in NativeMethods, not with the dialog's own tuning values. I still need to check that NativeMethods declares the constant with the value 1 and a type that matches AssignCtrlFont's parameter. If it is missing, I'll add it there. I'll leave the other 0/1 arguments alone. Only the charset position changes, so LabelCtrl's and HRefLabel's other flags keep their current meaning. I also need to look for any other AssignCtrlFont callers in the project that pass a literal charset, so the whole codebase stays consistent.

Since the value is unchanged, fonts, layout and rendering should not change. A test should build each of LabelCtrl, TextBox, CheckBox, HRefLabel and MsgboxButton and check that the charset stored for its control font equals DEFAULT_CHARSET, that is 1. It should also check that the HRefLabel's flag in the fifth position and the LabelCtrl's flag in the fourth position are still set. That catches an argument being moved by mistake.